On Mono, the application shuts down as soon as the splash screen or the loading box closes: cleanup runs early and the program quits before or while the main window is up. It should exit only when the main window is closed, as it does on .NET.

Application_ApplicationExit currently calls Shared.Exit unconditionally, then releases the mutex and lets Exit disconnect the license and stop the RPC server. On .NET, ApplicationExit fires once, when the application really ends. Mono raises it whenever any thread's message loop ends. The splash screen and the loading box probably run their own loops on separate threads, so closing either of them triggers the full shutdown. I want the handler to act only when the main window's loop ends, which happens on the thread Main runs on.

Unhooking the handler while those secondary loops run would be fragile and would need changes in several places. Instead I capture the main thread in a static readonly field, which is initialised when Program is first used on Main's thread, and return early when the current thread is a different one. A test, ideally under Mono, should check that closing the splash and the loading box leaves the app running and that closing the main window runs Shared.Exit once.